Guild symbol textures leak memory: when a cached symbol is evicted or replaced by a newer copy, its texture is never freed. If the server returns an empty or missing symbol list, the manager stays stuck "requesting" and never fetches queued guilds again. Loading a symbol file that fails to decode can also throw instead of returning nothing. Symbols should load reliably without growing memory.

Right now, when the cache evicts the entry chosen as delKey, or when addData finds an existing entry under the same key, the entry is only removed from m_dicData. The Texture object lives on as a native Unity object, because dropping the reference does not free it. So I call UnityEngine.Object.Destroy on the outgoing texture before each removal. At the eviction site I need to check that data really refers to the entry for delKey and not to some other entry touched in the loop. In SetData, the early return on a null or empty array skips resetting m_isRequesting and never sends the queued m_listNeedGuildUID. After one empty reply the manager probably never asks again.

Instead of adding a second reset path, I make the loop tolerate null. The rest of the method always runs. I also clear m_dicRequesting, so guilds the server left out of the reply are not stuck as in-flight. The lookup path assumes addData always inserts, but it can bail out when the file content is bad, and m_dicData[key] then throws. Returning null there matches the other miss cases. A test should cover three things: an empty or null reply still triggers the next sendRequest, a replaced or evicted texture is destroyed, and a corrupt cached file yields null.